Encrypted settings reliably round-trip simple objects like MobileAPIInfo, but a string-to-string dictionary saved the same way (SetEncrypted, then GetDecrypted under the same password) probably does not come back intact. We need keyed collections stored encrypted and read back faithfully, with test coverage.

Today the settings test only checks that a MobileAPIInfo stored under "MobileAPISettings" decrypts with "Geslo123!" to publicKey "PK" and secretKey "SK". It also checks that a wrong password throws with the message "Napačno geslo!". Nothing exercises a generic collection. Whatever serializes values before encryption probably handles plain classes with simple members. Whether it handles a Dictionary<string, string> still needs a look in the settings helper. If it falls short, the fix belongs there and not in callers, so every caller gets the same behaviour.

The test should store a dictionary under a separate key, "Names", with the same password. It should then assert that GetDecrypted<Dictionary<string, string>> returns "Ana" for "ime". Using a separate key means the later wrong-password check on "MobileAPISettings" still runs against the original entry. That also shows that writing a second encrypted entry leaves the first one's wrong-password error handling intact. The test file needs System.Collections.Generic imported.